The surface-drawing and comfort-preview code works, but parts of it are hard to read and easy to misread. In the cell loop, the variable called `high` holds the smallest corner height and `low` holds the largest. The corner-height sampler and its cache have names that say nothing, and so does the game object for each line. A colour helper shares the name `Level` with the level-sampling function, so one call has to be qualified with the class name. Please rename these so that each name says what it holds. Drawing, colours and flattening must stay exactly as they are.

Corner heights are sampled lazily for the cells that are drawn. The local function `H(on, or)` fills `height2` and marks `sampled`, and it returns `CachedSurface(oi + on, oj + or, size, level) + Lift`. For each cell it gathers the corners that lie inside the shape. It sets `high` to the running `Mathf.Min` and `low` to the running `Mathf.Max`. If `low - high > Step`, the cell is flattened to the median of the sorted corners. So the logic is right, but the names say the opposite of what the values are. Anyone reading `low - high` would think it is negative and that the branch never runs. That is the main trap I want to remove.

I will make this a pure rename. The min becomes `lowest`, starting at `float.MaxValue`. The max becomes `highest`, starting at `float.MinValue`. The test becomes `highest - lowest > Step`, which is the same comparison as before, only readable. I thought about keeping the old names and adding a comment, but a comment next to backwards names still leaves every later line open to misreading. I also do not want to touch the median selection or the `Step` threshold, because this task is about clarity and not behaviour. The sampler becomes `SurfaceHeight(column, row)` and its cache becomes `surfaceHeights`. What `on` and `or` were meant to stand for is unclear, but they index columns and rows. The line object `que` becomes `go`, the usual name for a freshly created GameObject.

The colour helper is `private static Color Level(int level, float alpha)`. It is an overload beside the `Level(x, z)` that samples a level, and the trace callback has to write `WorldPreviews.Level(Level(x, z), alpha)` to reach it. Renaming it to `LevelColor` removes the clash, and the call becomes `LevelColor(Level(x, z), alpha)`. Since the helper is private and static, its callers should all be in this class. I still need to search for any other uses of the colour overload and update each one. I also need to make sure no call that meant the sampler gets resolved to the colour helper, or the other way round, once the overload is gone.

On edge cases: each of `lowest` and `highest` is only updated by a corner in the shape. The `inShape == 0` early continue means at least one corner updates both before the subtraction, so the sentinels never leak into it. A cell with a single corner in the shape has a spread of zero and is not flattened. None of this changes with the rename.

A test should confirm that behaviour is unchanged. A cell whose corner spread is just over `Step` should be drawn at the median corner height. A cell whose spread is within `Step` should keep its own per-corner heights. Each surface height should be sampled at most once. The comfort preview colours should be the same: grey at level 1, reaching full yellow at level 10.